The menu tests, like the rest of the test suite, have names that start with a job number: Job01_Start, Job06_Play, Job09_Story and so on. Each file's header comment also names a numbered range, such as "Jobs 1 to 9". These numbers come from a work plan that no longer means anything to someone reading or running the tests. They make test output harder to scan, and they will be wrong as soon as a test is added or moved. Each test should be named only for the behaviour it checks, and each header should describe what the file covers without any numbering.

The menu test class holds nine facts, from Job01_Start to Job09_Story, covering start, the main menu ticker and badge, settings, the trophy and Facebook buttons, the achievements panel, play, the rate prompt, the title menu and the story intro. The header comment lists them as "Jobs 1 to 9". The prefix adds no information that the rest of the name doesn't already give. It also ties every file to one global count: the store file claims 10 to 19, the battle file 20 to 36, achievements 37 to 39 and data 40 to 44. Any insertion would mean renumbering across files.

I'll remove the JobNN_ prefix from each method and keep the descriptive part unchanged, so Job08_TitleMenu becomes TitleMenu. In the header I'll drop the "Jobs 1 to 9:" lead-in and keep the list of areas. I'll do the same in the store, battle, achievement and data test classes so the convention is consistent across the suite. One name there needs more than the prefix stripped. Job42_Input would become just "Input", which probably collides with or reads confusingly next to UnityEngine.Input, which that file imports. It is also vague, so I'll name it after what it checks instead, InputTouchesAndOrientation. In this file none of the leftover names needs that treatment. Start, Play and Settings are bare words, but as methods on a test class they shouldn't clash with anything. I should still check that GameTest doesn't declare members with those names, which would cause hiding or ambiguity.

Only identifiers and comments change, and no test bodies do. xUnit discovers facts by attribute, not by name, so the number of tests and their behaviour stay the same. Any CI filter or script that selects tests by the Job prefix would stop matching and still needs a look. The check afterwards is that the suite builds and reports the same set of passing tests, now under the new names.